The test helper that walks from the main menu into the arena is split into two routines. The lobby-only one exists just to feed the other, and its summary no longer matches the full walk. I want one helper covering the whole path, documented accurately.

Right now ToLobby waits for mainMenu, presses A on pad 1 through the map and sound screens, waits for versisMenu, then waits 35 frames. ToArena yields the whole ToLobby enumerable as a single item and then presses A for each pad from 1 up to pads inclusive. The summary on ToLobby says it goes from the main menu "to the arena", but the useful entry point is ToArena. Having one helper yield another also depends on the test runner flattening nested enumerables, which I would rather not rely on for such a short sequence.

I'll fold the lobby steps straight into ToArena, keeping the same presses, state waits and the 35-frame wait, and move the doc comment onto it. The new comment will say it goes to the arena with the default map and sounds, with each pad joining and ready. Before deleting ToLobby I need to check that nothing else calls it. A test that drives ToArena with one pad and with several should show that the same state sequence is reached and every pad gets its A press.